Forms across the presentation layer name the fixed-decimal precision for QValue controls in several inconsistent ways: fixedDecimal, FracDigits, TYPE_F, Decimal, Decimals and Max. Every control that wants a value shown with a set number of decimal places should refer to that precision kind by one agreed name. This makes formatting intent readable and lets the alias spellings be retired without breaking forms.

In this form, qvalcboPressureRating gets its Precision twice: once in the designer initialization and again after binding, where a comment says ratings should show three fixed decimals whatever the bound value carried. Both places build a Precision with QPrecisionType.fixedDecimal and 3. Other forms use FracDigits, TYPE_F, Decimal, Decimals or Max for what looks like the same intent. The consolidated member is QPrecisionType.DecimalPlaces, and every one of those sites moves to it. The argument stays 3 here, and the binding order stays as it is. I won't leave fixedDecimal as an alias. Keeping it would only carry the inconsistency forward.

Both assignments have to change together. If I miss one, either it stops compiling once the old member is gone, or the post-binding reapply quietly differs from the designer value. The Max sites elsewhere probably carried a different meaning, so those still need a check that DecimalPlaces formats them the same way. A test should bind a pressure value with more or fewer fractional digits and confirm the combo shows exactly three decimals. It should also confirm the designer-set Precision matches the reapplied one.